Keyboard players in the main menu can start a game that the mouse would refuse. Tab to Play! and press Space, and a punctuated character name gets through. After clicking New game, the keys still walk the previous character's form, including its Delete control. Keyboard and mouse should behave the same.

The keyboard "activate" path in MainMenu, taken when charGridInt is -1, only refuses an empty name. The Play! button refuses more than that: a name containing ".", ";" or "\\", and a save list that has already reached maxChars. I'll give the keyboard path exactly the same guards, so Space on Play! does nothing where a click would do nothing. A second fix is in the same flow. Clicking New game or a saved character changes charGridInt, but the list of control names the keys walk through isn't refreshed, so focus keeps following the old form. I'll restart UpdateControlNames in both of those click handlers. The "profession" control name also sits on the description label instead of the SelectionGrid, so it has to move ahead of the grid.

The tests in this file should cover both cases. The first tabs six times to Play! with "Bob;" as the name, presses Space, and expects the punctuation message to still be on screen. The second selects Alice, clicks New game, tabs twice and presses Space, and expects Technologist to be selected with Charlist still holding a single entry, so nothing was deleted.